The load and result paths of the Robot sync engine have no tests that run against a live host. Case creation and renaming, load records, self-weight, the listing of current loads, and all result reading (request checks, extremes, values along bars, node reactions) can break without anyone noticing. I want host-backed tests that pin down how these behave today: how records are ordered, how values are rounded and interpolated, and which problems get logged while the rest of a sync still goes through. The aim is to let later refactoring of this code happen safely.

Today the test file covers the structural sync through the `HostTests` base, which probably supplies `SyncFrame`, the `N`, `B` and `P` fixtures, `Structure` and `NewLogs`. Nothing exercises `Engine.LoadsUtils` or `Engine.ResultUtils`, even though both talk to the host through `RobotSimpleCase`, `RobotLoadRecord` and `Structure.Results`. I plan to add one class for loads and one for results in the same `Tests` namespace. Both reuse the base class, so they get the same host and the same log capture.

For loads I need to fix the contract at the level of host objects, not engine internals. Cases are checked on name and nature. Wind maps to `I_CN_WIND` and Snow to `I_CN_SNOW`. A "Seismic" nature ends up as `I_CN_PERM`, which seems to be the fallback. Adding a case under a number that is already used should give a single warning carrying that id and leave the name as it was. Modify should rename the case and change its nature, and remove should make `Cases.Exist` return 0. For records, I pass a surface, a nodal and a member load in a scrambled order. The records should still come out in load-id order, with types node force, bar uniform and uniform. I also assert a few value slots, among them the projection flags for GlobalProjected and for Local. A modified nodal value of 3.0004 reads back as 3.0, so some rounding takes place, and the object list is replaced rather than added to.

Self-weight has a subtle rule. In an empty case it creates a dead record with factor 1.5 in slot 3 and -1 in slot 2. When a case already has a dead record, the update goes into that record instead of adding another one. I test this by adding a dead record by hand after a nodal record, so that the dead record is not record 1. This tells me the engine looks for the dead record by type and not simply by position.

For error handling, the important property is that a problem does not abort the batch. A nodal load for a case that was never synced, a modify of a missing case, and a modify of a missing member load should each produce one log with the right element type (`NodalLoad`, `LoadCase`, `UniformMemberLoad`). The valid nodal modify should still land in the same sync. I compare the logs as an ordered sequence because the engine probably processes loads in a fixed order. `GetCurrentLoads` and `GetNextFreeID` are checked for case ids, the case name, `NextLoadId` and the next free case id.

For results I store synthetic values straight into `Structure.Results`, so the outcome does not depend on running an analysis. `CheckResultsMultipleElementss` (the double "s" is odd, but it is the existing name) should gather every problem before it throws: a missing node, a missing bar, a missing case and two further entries. That should yield a five-line message that includes `Error0013`. A null request should fail with `Error0005`. Panel stress should pass once results exist, while soil reaction should still throw.

The remaining result tests pin down the numbers. Extremes carry their position, object and case. A min of -40 at 0.6 and a max of 4 at 0.0 are the values stored for bar 2 in case 2. Extremes along bars come from eleven samples, which puts the bar 2 minimum at 7/11 with a linearly interpolated value. A bar without results is simply left out. `GetBarResultsValueAt` interpolates MY to -4.5 at 0.3 and returns null for panel stress. Single reactions report components that were never stored as 0, but the multi-node version only lists the keys that were stored, and a component filter narrows that list to the one key.